The area picker and the language picker are two copies of the same popup: a title, one row per entry with a "√ " before the current one, and the picked index sent to the caller's object through the method name the caller gives. Any fix or tweak to row building, the callback or closing has to be made twice, and the copies can drift apart. I want one shared picker behind both, with callers still using each picker's existing ShowUI exactly as today. Area rows must still read "name +code" and language rows just the name.

Today UIPopupListUnity.ShowUI takes a list of CfgDef.CFG_Countrycode, opens the form through UIFormManager.OpenForm, stores the target and callback name, sets the title and calls InitList. InitList destroys the old rows, hides the template goItem, and for each area clones the template under gridItem. It names the clone after m_idx, so a click can report the index, and labels it with the check mark when m_idx equals iCurChoose, then m_strName, " +" and m_strCode. UILanguageList repeats all of this for CFG_Language, labelling rows with m_strName only, and also repeats OnChooseItem, OnClickClose and the OnClose override that sets isDestroy. The only real difference between the two is how an entry turns into row text.

So I reduce the list code to a neutral row shape: a list of KeyValuePair<int, string> holding the index and the text, in display order. InitList works on that. Each public ShowUI builds its own rows, and the area one keeps the "name +code" text. The shared opener has to be generic, a protected static Show<T> with T constrained to UIPopupListUnity. OpenForm<T> is what picks the form, and it probably finds the prefab from the type, so opening the base type would show the area prefab for languages. I considered an abstract base or a row-formatting virtual on each subclass. Pre-built rows are simpler, though, and leave the area picker a plain class that still works on its own.

UILanguageList then derives from UIPopupListUnity. It drops its own fields, InitList, OnChooseItem, OnClickClose and OnClose, and only builds rows and calls Show<UILanguageList>. I still need to check that the base class has the same click, close and isDestroy handling the language copy had. I also need to check that the language prefab's serialized lbTitle, gridItem and goItem references survive, since those fields now sit in the base class under the same names. Button wiring that points at the language form's OnChooseItem and OnClickClose should still resolve through inheritance, but it is worth a look.

A test should open both pickers. Area rows should read "name +code" and language rows the bare name, each named after its index, with "√ " only on the row whose index equals iCurChoose. A click should call the named method on the target with that index and then close the popup. Reopening should replace the old rows, not add to them.